Selecting some customers in the POS form leaves screens wrong or half-loaded. If a customer has no discount rows, the discount column is cleared but the tax code column keeps whatever the previous customer had, so stale tax codes stay visible. On the credit/bill tab, a customer with no record for the chosen POS, or with no bills in the current session, causes an error part-way through. The bill list then never appears. The tax codes should reset to "NT" in that case, and the bill list should always load even when those lookups find nothing.

There are two separate symptoms here, and both come from the form assuming a lookup returned data. In the discount-loading branch, the else path runs when the customer has no discount rows at all. It walks every row of dataGridView2 and blanks Cells[0], the discount column, then unchecks chkTAXACTIVE and chkACTIVEDISC. It never touches Cells[1], the tax code column. So the grid ends up with empty discounts beside tax codes left over from whatever was loaded before, which is inconsistent with the unchecked tax checkbox.

The fix for that branch is small. In the same loop I set Cells[1] to "NT" next to blanking Cells[0], so a customer without discount rows gets a clean, uniform grid. I'm keeping the loop bound at dataGridView2.Rows.Count so every row is covered, the same as for the discount column. I also update the comment above the loop, because it currently describes the tax codes being left alone as the intended behaviour.

The second problem is on the credit tab, inside the RecordExists branch. Three queries are read with Rows[0] and no count check, two of which can return no row. The first selects Cust_Credit from APOS_Customer filtered by Cust_Code and POS_Code. A customer can exist overall yet have no row for the POS picked in cmbPOS, so that read throws. The second is the select top(1) Date from APOS_BillPrint for the session and firm. Unlike the SUM queries just before it, which are wrapped in ISNULL and always return one row, TOP(1) returns nothing when the customer has no non-cancelled bills in the session. Either exception aborts the rest of the block, and the bill list further down never loads.

I'm guarding each read with a Rows.Count > 0 check rather than wrapping the block in a try/catch. A catch would still skip everything after the failing line, and the whole point is that the later code keeps running. Guarding only the specific reads matches how the sums already avoid the problem, and it keeps the remaining flow exactly as it is. The two comments that currently describe the crash need rewording to say the bill list still loads.

There are edge cases I still need to check. When the Cust_Credit row is missing, label40 simply keeps its previous text. I should look at whether something earlier in this path resets it, otherwise it may show the prior customer's credit. Also, selqu is reused: it holds the SQL text and is overwritten with the date only when a row exists. So in the no-bills case it still contains the query string. I need to look at what reads selqu afterwards before relying on that. A null Date value would give an empty string from ToString, which is fine. The RecordExists else branch is untouched.

For testing, I'd pin down three cases. First, a customer with no discount rows should end with every Cells[0] empty, every Cells[1] equal to "NT", and both checkboxes unchecked. Second, a customer lacking an APOS_Customer row for the selected POS should still get the bill list populated without an exception. Third, a customer with no bills in the current session should also get the bill list loaded, while a customer with bills should still see the latest date picked up as before.